When a model file path uses forward slashes, such as "C:/Models/site.v1.VLG", the binary data file's name comes out wrong. It keeps the directory part instead of just "site.v1". Both separator styles should yield the same base name, so the binary file lands where expected.

Right now strBinName comes from everything after the last backslash in strModelFilename. The last extension is then dropped at the final dot. With a path like "C:/Models/site.v1.VLG", LastIndexOf("\") returns -1. The +1 then makes the Substring start at 0, so the whole path survives. After the dot strip it becomes "C:/Models/site.v1". That is then used as a file name under the application data folder, which is wrong. I'll look for the last occurrence of either separator with LastIndexOfAny over "\" and "/". This keeps the existing -1 + 1 fallback, so a bare name is still used whole. I prefer this to swapping in Path.GetFileNameWithoutExtension. That call would change the current handling of some odd inputs, which I'd rather leave as they are.

Mixed separators work too, because whichever separator comes last wins. The comment needs to mention slashes as well. A test should check that a backslash path and a forward-slash path both give "site.v1", that a mixed path gives the right base name, and that a name with no separator is used whole, minus its extension.